Two test classes read the colour of a GPU texture in the same way. The background-video test keeps its own persistent NativeArray buffer and a hand-written AsyncGPUReadback sequence inside a frame hook. The game-adjustment tests hold a private helper that does the same job. This repetition makes the tests harder to read. It also lets the copies drift apart, and the video test has to free its buffer by hand. We want a single shared way for tests to read a texture's bottom-left pixel, and every test that reads pixels should use it.

Right now TheTargetTextureHoldsTheVideoBody is marked unsafe. It creates a NativeArray<byte> the first time its frame hook runs, sized from the video's target texture. On every frame it asks AsyncGPUReadback to fill that array as RGBA32, waits, and reads bytes 0 and 1 through a raw pointer as red and green. It only disposes the buffer after the render finishes. GameAdjustmentTests already has a private unsafe Pixel(Texture) that does the same readback but allocates and disposes the buffer on each call and returns a Color32. That is the same logic written twice, with different rules for when the buffer is freed.

The cleanest fix is to move GameAdjustmentTests' Pixel into the shared Ui helper class and make it public. That class already says it reads what the game holds, so its summary should grow to cover textures. Both tests can then call Ui.Pixel. I'm choosing the per-call allocation over keeping a cached buffer. It costs one allocation per frame, which is fine in tests. In return the video test no longer tracks a `default` NativeArray, checks IsCreated, or disposes after the assertion. With the old code, a failed RenderAndReturn assertion skipped that dispose. The video test reads pixel.r and pixel.g, which match the old byte offsets 0 and 1 for RGBA32.

After the move, the video test no longer needs the unsafe modifier or the Unity.Collections, Unity.Collections.LowLevel.Unsafe and UnityEngine.Rendering usings, and the same goes for GameAdjustmentTests. The Ui file gains those usings. No new test is needed. The existing looping and held video assertions and the bloom frame assertions should pass unchanged, which shows the shared helper reads the same values.